Exporting snapshot data does nothing right now: ExportSnapshotData has an empty body, so the collected snapshot set is never saved anywhere. Users need the snapshot set written to a file in the app's log folder, so they can keep and review what was captured.

Today ExportSnapshotData is an empty method, so any caller that asks for an export gets nothing back, with no file and no error. The data sits in mSnapshotDataSet, an ObservableCollection of SnapshotData. The simplest complete export is to XML-serialize that collection with XmlSerializer. A hand-written text format would have to be kept in sync with SnapshotData's fields by hand. I put the file under %LocalAppData%\SELNEBEX, the folder the app uses for logs, and create the folder if it is missing. I name the file Snapshot_{Ticks}.xml so repeated exports never overwrite each other, the same approach the cycle log summary naming uses.

I wrap the StreamWriter in a using block so the handle is released right away. That kind of leaked handle is what the File.Create call in CreateCycleLogSummaryFile avoids by calling Close at once. XmlSerializer needs SnapshotData to be public with a parameterless constructor, so that class probably needs a look. A test should export a small set, then deserialize the newest Snapshot_*.xml and check the items round-trip. It should also cover the case where the folder does not exist yet.